A force variable such as Fz, computed from the force-plate analog channels, shows the right numbers at each image, yet its curve in the curves view does not follow them. The plotted line should track the variable's values: at the image where the value label reads 45.00, the trace should sit where that value belongs. Curves that disagree with the numbers beside them cannot be trusted for analysis.

Right now `NuEchIm` computes a sample's position as the channel's index plus samples-per-image times frequency count times the image number. That treats the data as one interleaved buffer. Each channel holds its own samples, though, so every channel after the first reads from the wrong place. `NbEcClk` also returns 0 whatever the clock is. Any code that scales between a clock and images probably gets nothing useful from it. I drop the channel-index term from `NuEchIm`. I have `NbEcClk` return the frequency of the first channel on that clock over the document's `VideoFrameRate`, rounded. Keeping a channel offset and guessing a layout would repeat the same mistake. While I'm in that class, `GetRequiredSize` should return 0 for an empty array instead of throwing on `this[0]`. That matters for a C3D file with no analog channels.

The test extends the existing force-plate test, where Fz is 15, 45 and 75 N at images 0, 1 and 2. I add a `CMultiVarGraph` for Fz, open the curves view, and read the trace at 0.005 s and 0.015 s with `CurvesViewTests.TraceAt`, which I make internal for this. Going from 15 to 45 on a 15–75 band is half the band, so the drop in y should be between half the drawing height minus 3 pixels and half the height. After moving to 0.01 s, `valueLabel0` must read "45.00". That ties the label and the trace to the same sample.